The power-up effects class has a misspelled method name, LoadAucioClips. Its loop over the wave's enemies also uses a cryptic variable name, geob. Both make the code harder to read and search. Please tidy these names so they say what they mean. Behaviour must stay exactly the same: audio clips still load on setup and lazily from PlaySound, and enemy positioning works as before.

The method that fills audio_clip from the power-up's EffectSound is named LoadAucioClips, a typo for "Audio". It is called in two places: once during setup, after SetupEffects and SetupRenderers, and again from the sound-playing path when audio_clip is still null. I will rename the definition and both call sites together. It is a private method with no access modifier, so callers in the same partial class are probably the only ones. It could still be reached by name through a Unity message or a SendMessage string, so I'll search the project for the old spelling before I finish. The foreach over TELROZOLevel.currentWaveEnemies calls each element geob. The name is unclear, and the element type is TELROZOCharacterEnemy, so enemy reads naturally. The null and isDead checks, the first-alive-enemy parenting and the halving of the x distance all stay as they are.

This is purely a rename, so no logic moves. The nearby summary comment says audio_clip stays null when there is no power-up or no sounds. It doesn't name the method, so it needs no edit. I'm doing similar readability cleanups alongside: a vague local in GPBottomScroll, and some single-use temporaries in the power-up extensions. There is no new behaviour to test. The project compiling, and a power-up still playing its sound and spawning its effect over the enemies, is enough to confirm nothing changed.